When a sender filter policy is loaded from serialized data, its user whitelist and blacklist emails and domains are written straight into the backing fields. This skips whatever the public properties normally do on assignment, so a deserialized policy can behave differently from one configured in code. Loading from storage should leave the policy in the same state as setting the lists through their properties.

DeserializeObjectDataCallback handles two layouts, the current VERSION and the older version 1. Both read four string arrays with reader.ReadStringArray(EMPTY_LIST) and assign them directly to _userWhiteListEmails, _userWhiteListDomains, _userBlackListEmails and _userBlackListDomains. The current version also reads _whitelistEmailAddressOnUnblock. Direct field assignment bypasses the setters of UserWhiteListEmails and its siblings. Those setters probably do more than store the array, perhaps normalizing entries or rebuilding a lookup set the filter uses when matching. If so, a freshly deserialized policy holds raw arrays while its derived state stays stale or empty.

My fix is to assign through the four properties in both version branches, so the setter logic is written once and applies on both the load path and the normal path. I considered copying the setter work into the callback, but that duplicates logic that could drift. _whitelistEmailAddressOnUnblock is a plain boolean, so I leave it as a field write. I still need to check that the setters accept an empty array from EMPTY_LIST, and that they have no side effects that would be wrong during deserialization, such as raising change notifications. A test should round-trip a policy with entries in each list, for both version layouts, and confirm that sender matching behaves the same as for a policy built by setting the properties directly.